The filter-selection view model does not set up its reactive state when it is created, so binding the filter UI to a fresh instance gives nothing usable. It needs a defined starting state: no unit or date filter active, no units listed, and an explicit date range covering the last year up to today. Toggling either filter must keep the "is filtering" indicator correct, and the unit-check command must enable the unit checkboxes.

Right now FilterSelectViewModel exposes IsFliterUnit, IsFliterDate, IsFiltering, UnitItems, the IsWithin period flags, StartDate, EndDate and RcUnitCheck. None of them is given a value when an instance is built, and UpdateIsFiltering is never hooked to the two filter switches. I'll add a parameterless constructor that sets all of this up. The end-date backup is DateTime.Today and the start-date backup is Today.AddYears(-Year1). StartDate and EndDate take their starting values from those backups. IsWithinSelect starts true so the explicit range is the active period choice. UnitItems starts as an empty CheckBoxItem array rather than null, so bindings have something to enumerate. RcUnitCheck is wired to SetEnableUnitCheckBox.

I'm subscribing UpdateIsFiltering to both IsFliterUnit and IsFliterDate, not one combined stream. It already takes an unused dummy argument, so it fits a Subscribe directly, and each emission recomputes from current state. ReactiveProperty emits on subscribe, so IsFiltering is probably recomputed twice right away. The correction item view models are getting constructors that hook RpContent_PropertyChanged in the same way. Tests should pin down the default flags, the one-year range ending today, the empty UnitItems, and IsFiltering following either switch.